A successful login, whether by password, ticket or auto-login, has no typed reply in the main VorbestellAPP namespace. Its fields (version, guid, url, token, customer, project, location, class and group names, QR-card and e-bon flags) cannot be read after deserialization. Callers identify the reply by its full type name, so it must sit in that namespace.

This file holds the Ess_ classes that the server's JSON replies deserialize into, such as the one carrying leasedateutc, and the class with _short. Each property maps to its wire name through DataMember. There is no class for the login-OK reply, yet callers decide what came back by comparing the full type name. So the type has to live in VorbestellAPP itself, not in Models or Services. I'll add it here, derived from Ess_base like its neighbours, so it can be handled wherever an Ess_base is expected. SaveListElement.element, for example, is typed Ess_base.

The field names follow the wire exactly, including the mixed case of qrcardEnabled and eBonEnabled, and each gets an explicit DataMember name. The two flags are non-nullable bools, so a missing key reads as false. The other fields are strings and stay null when absent. A test should deserialize a sample login-OK payload and check every field. It should also assert the full type name the callers compare against, since moving the class would quietly break that match.